The lightning gun's bolt is drawn by rotating its object toward the target and stretching its z scale, so it looks and behaves differently from the laser beam. It should be drawn the same way as the laser beam, from the bolt's transform to the target point.

Right now LighteningBolt keeps its own aiming code. SetTargetPosition stores the point and calls PointAtTarget. PointAtTarget turns the transform with Quaternion.LookRotation toward the point and sets the local z scale to the distance. LateUpdate does this again every frame because the hand moves with the player's turning. Stretching the scale distorts whatever hangs under the bolt. When the target sits on the transform's position, LookRotation gets a zero vector. This also duplicates work the laser beam already does in LaserLine.

I could copy LaserLine's drawing into this class, but that would leave two copies to keep in step. So I make LighteningBolt derive from LaserLine and drop its own fields and methods. I keep the Serializable attribute and the class name, so LighteningGun.mLighteningBolt keeps its type. Several things still need checking. LaserLine should expose a virtual or public SetTargetPosition(Vector3) that LighteningGun can call unchanged. It should update each frame as the hand moves, the way LateUpdate did here. The bolt's prefab probably needs whatever component LaserLine draws with. A test should confirm that the bolt runs from the transform to the last target after the hand moves, and that a target at zero distance causes no warning.